The scene host's command handling carries dead weight, and its steering hint rests on a factor nobody can explain. `Run` has a "quit" branch that probably never runs. `Tap` tests a label match that its fallback already covers. The 1.07 in the steer hint has no derivation and no stated range of validity. I want the host trimmed and the factor explained, so the shared scene-test helpers can rely on a host that is easy to read.

In `Run`, "quit" returns an empty string. The help text still advertises quit, so quitting is probably handled by whatever reads the command lines before they reach `Run`; I still need to confirm that. If so, dropping the case changes nothing in practice. A stray "quit" reaching `Run` would just get the help text like any other unknown command.

In `Tap`, the condition accepts `named[0]` when there is exactly one button of that name and one of three things holds: there is no value, the button has a value handler, or its label equals the value. That third test is redundant. When it holds, the fallback `named.FirstOrDefault(b => Label(b) == value)` returns that same button, so I can drop it without changing which button is tapped. The single-named case with a value handler must still take `named[0]`, because its label need not match the value.

The 1.07 deserves a comment rather than a new constant. After release the pole coasts on Drag's last step, which is 1 − sin(0.45π) = 0.0123 of the swipe. That is multiplied by 0.85 / (1 − 0.85), where 0.85 is the scene's rotationDampening, and the total comes to about 0.07 extra. The comment should also say that swipes above about 0.7 hit the 20-degrees-a-frame cap and turn less, so the hint only holds for small drags.

The steering loops that used to live separately in each test class now share `Fresh.Steer`. A test should pin down that steering by the hint still lands every platform, as the endless-round test does with six landings of one point each.